The question-composition element class no longer builds. Its context-menu handling cannot read the menu item key as a string, and its references to the shared menu resources do not resolve. It should compile again with the context menu working as before: removal handled here, everything else passed on.

`OnMenuItemExecuted` takes the `Key` of the `PrismContextMenuItem` sender and assigns it straight to a string. That key is probably typed more loosely now, likely as object, so the implicit assignment no longer compiles. I'll add an explicit `(string)` cast, as the filter editor handler already does. The keys are built from the menu resource strings, so the cast should hold. The `as` on the sender stays as it is.

The menu resource references are the other half. An unqualified `Resources.Menus` apparently no longer resolves here. The filter editor fully qualifies `Prism.Runtime.Common.Resources.Menus`. Other files in the area instead add a `using Menus = ...` alias. I'll use the alias here so any `Menus.IS_QuestionComposition` references in this class stay short and match those files. It's worth confirming that this file's uses go through `Menus` and not through a different prefix. A test should show that choosing the removal item still removes the element and returns true, and that any other key is still forwarded to the criteria under the mouse.